The property-changed callbacks in the splash screen dialog class cast the sender to a local named `winDck`. The name is unclear and says nothing about the object. It reads like an abbreviation from some unrelated window or dock type, and it makes the theme-colour callback in particular harder to follow. Please give that local a plain, descriptive name wherever it appears in these callbacks, so anyone reading or changing the foreground and progress colour logic can see at a glance that it is the dialog itself. Behaviour must stay exactly the same. This is a readability cleanup only.

Three static callbacks in SplashScreenDialog follow the same pattern. OnImagePropertyChanged, OnProgressPropertyChanged and OnThemeColorPropertyChanged each cast the DependencyObject `d` to SplashScreenDialog and store it in a local called `winDck`. After a null check they act on it. The image callback assigns the new ImageSource to PART_Background.Source. The progress callback reads the new double into `dBarValue` and then has an empty block. The theme callback computes a weighted brightness of the colour and sets the title, subtitle, progress-info and copyright foregrounds, plus the progress background and foreground brushes.

The problem is just the name. It is unclear what `winDck` is meant to stand for. The type is a splash screen dialog, so the name misleads as much as it abbreviates. In the theme callback the local appears on fourteen lines, and that is where a reader most needs to know they are writing the dialog's own brush properties. I'll rename it to `dialog`. It matches the class name and is short enough to keep the long SolidColorBrush lines readable.

I considered other approaches and rejected them. I could name it `splash` or `splashScreen`, but `dialog` fits the class suffix better. I could drop the local and use a pattern-matched cast such as `if (d is SplashScreenDialog dialog ...)`. That is arguably cleaner, but it changes behaviour. Today a direct cast throws InvalidCastException on a wrong type, while a pattern match would silently skip it. A pure rename should not do that. The null checks stay for the same reason, even though a direct cast of a non-null `d` can't produce null. I'm also leaving the empty body of the progress callback and the unused `dBarValue` alone, because filling or removing them goes beyond this task.

The rename is local to each method body, so nothing outside these callbacks refers to `winDck`. Each method declares its own local, which means there are three independent renames and no shared field. I need to catch every occurrence inside the theme callback, including both branches of the brightness test. If I miss one, it fails to compile rather than misbehaving silently, which gives a useful backstop. I'll search the file for any leftover `winDck` afterwards. If the same pattern exists in other files, that's a separate cleanup.

Some existing comments explain the numbers and must stay accurate, and they do. The threshold is weighted luminance above 186. The translucent white uses alpha 192. The progress track halves each channel by integer division, and since the result is at most 127 the byte cast cannot overflow. None of these refer to the variable name, so they stay as they are. The brushes, the BKColors values and the comparison operator stay exactly as they are.

No new behaviour needs testing, but a characterization test would confirm nothing shifted. Setting the theme colour to white should give the NightBlue title foreground and PrimaryGreen progress foreground. Mid grey (128,128,128) should give the white title and a progress background of (64,64,64). Setting the image property should update PART_Background.Source. These tests need an STA thread because the dialog is a WPF element. A clean build plus these checks is enough.